The URL rewriting module in FSLib.Web.Server has loops that copy the loop variable into a second local before using it (for example `rule`, `item`, `one`). These copies add nothing, hide which name carries the value, and make the rule-loading and matching code harder to read. The cleanup should collapse each into a single clearly named variable and leave rewriting behaviour unchanged.

In the rule-loading loop, each `key` from `config.AllKeys` is copied into `rule`. That copy is then used both to build the `Regex` (CultureInvariant, IgnoreCase, Singleline) and to look up `config[rule]` for the map. The matching loop runs over `map.Keys` as `var item` and then assigns it to `regex`. The parser loop runs over `section.ChildNodes` as `XmlNode one` and then assigns it to `node`. None of these aliases is ever reassigned, so each is just a second name for the same value. I will name the loop variable directly: use `key` throughout, declare the matching loop as `Regex regex in map.Keys`, and declare the parser loop as `XmlNode node`. Renaming the inner variables away instead would mean touching every use further down in the bodies, which is more churn.

The explicit `Regex` type also states what the dictionary keys are. Behaviour should be identical. The regex options are the same, the config lookup uses the same key string, and matching still takes the first hit in `map.Keys` enumeration order. The `foreach` over `ChildNodes` already casts each child to `XmlNode`, so non-element nodes still reach the `node.Name == "add"` check as before. A regression test should load a small rules section, check that the same rules are created, and check that a sample `requestedPath` rewrites to the same `newPath` as today.